The helper test class mixes three kinds of test. There are small pure-helper checks such as ChineseSpell.GetChineseSpell. There is a test that overwrites config.ini and checks the IniWriteValue and getConfig round trip. There is a test that exports a DataGridView to an .xls file and reads it back with NPOI. The last two write shared files into the working directory, and the export test pulls NPOI into the class. This class should cover only the self-contained helpers, so that its tests cannot disturb the config.ini that other suites now depend on.

Right now IniValuesAreWrittenAndReadBack replaces config.ini with a fixed [POS] and [LANGUAGES] section. It then flips STARTTIPS and adds a NEW/KEY entry. ExportWritesNumbersAndKeepsTheBarcodeColumnAsText calls the private WriteXls through T.Call. It writes export-test.xls and opens it with HSSFWorkbook to check the header, the barcode-as-text cell and a numeric cell. These are the only reasons the file imports NPOI.HSSF.UserModel and NPOI.SS.UserModel. The ChineseSpell test just above them needs neither.

The login suite is gaining a Spanish test. It selects language index 3, expects "LANG=3" in config.ini, and checks relabelled captions. Its Dispose now re-initialises the CHS language resources. A test elsewhere that rewrites config.ini with LANG=0 and extra keys is probably a source of order-dependent interference with that. It writes shared state from a class that has no business owning the config file. The export check is also I/O and file-format coverage, not a pure helper. I am removing both tests and the two NPOI usings. That leaves the class with only the in-memory assertions.

I could keep the tests and add cleanup that restores config.ini afterwards. That still leaves two classes racing over one file, and it keeps a file-format dependency in the helper class. Whether ini and export behaviour get coverage in a more fitting place still needs a look. I should not assume they already do. After the removal I need to confirm the remaining usings still compile. System.IO and System.Linq are probably still used elsewhere in the file. I also need to confirm the class still closes correctly after the ChineseSpell test.